In the sensor disconnect test, the wiring diagram shown for the External CJC type and the one shown for the Differential type are switched. External shows a two-thermocouple picture and Differential shows a thermocouple-with-CJC picture. Each type should display its correct diagram so operators wire the hardware correctly.

The map of CJC types to ConnectionValue entries pairs each CJCTypes value with an image resource and terminal numbers. Right now External uses Resources._2xtc with terminals 1, 2, 3. Differential uses Resources.tcwithcjc with terminals 1, 2, 4, 5. Those images are reversed. A single thermocouple with an external CJC matches the three-terminal External setup, and the two-thermocouple picture fits the four-terminal Differential setup. So the fix is to swap the two image resources. The terminal numbers stay as they are, because they already look right for each type.

I am not renaming the resources or changing the terminal lists; swapping the two references is enough. The other entries, such as Two_TCs__Two_External_CJCs, keep their current values, though I should check that they are correct too. A test should assert that looking up External returns the tcwithcjc image and looking up Differential returns _2xtc, with the terminal lists unchanged.